Saving the file list to Excel under an upper-case name such as LIST.XLS should produce the old binary .xls format, just as list.xls does, and the file should load back unchanged. Users type extensions in either case, and other programs expect .xls files to be binary.

The round-trip test in ListSavedAsExcelLoadsBackAsItWas covers only list.xlsx and list.xls. It checks that OutPutEx succeeds and that InPutEx restores the columns, but it never checks which format was written. The format choice inside ExcelFile probably compares the extension case-sensitively, so LIST.XLS would get the newer format. A reader that also picks by extension would then fail on it, or a mismatched file would still load and hide the problem. That choice, and the matching one on the load side, still need a look so that both ignore case.

I am adding a LIST.XLS case and asserting the format directly from the file's first byte. Any name ending in "s", in any case, must give a file whose first byte is 0xD0, the start of the D0 CF header of the binary format. An .xlsx name must not. The test then shows that the right writer ran, and that the load still returns the same rows.